The main form has two misspelled identifiers. The soft-keyboard field is called `inutPanel`, and the local in the culture-reapply helper is called `resoureManager`. The typos make the code harder to search and read. The tests reach the keyboard field by name through reflection, so they carry the same misspelling. I'd like both names spelled correctly as `inputPanel` and `resourceManager`, with the tests following the field's new name. Behaviour must not change: hiding the keyboard before About opens, resizing the list when the panel toggles, and reapplying localized resources should all work exactly as now.

The form holds an `InputPanel` in a private field named `inutPanel`. The constructor subscribes `inputPanel_EnabledChanged` to that field's `EnabledChanged` event. The About menu handler sets `inutPanel.Enabled = false` before showing the modeless `AboutForm`. The resize logic reads `inutPanel.Enabled` to choose the `lvItems` height: 93 versus the other value on platform 1, and 77 versus the other value otherwise. The event handler is already spelled correctly while the field is not, so the field name is simply a typo. Separately, the helper that reapplies localized resources creates a `ComponentResourceManager` in a local called `resoureManager`. It then uses that local for every `ApplyResources` and `GetObject` call on the form, the buttons, the menus, the labels, the list view and the column headers.

I want a pure rename with no change in behaviour. For the field I'll rename the declaration and its four uses: the event subscription, the About handler, and the two `Enabled` checks in the height logic. For the local, every use lives inside one method, so renaming it is entirely self-contained. I'm not changing any resource keys. Strings such as "btnAdd.Image" and "$this" stay as they are, because they have to match the entries in the resource file. The rename touches only the C# identifier.

One alternative would be to leave the field alone and only fix the comments, or to add a correctly named property that wraps the misspelled field. That keeps two names for one thing and leaves the typo in place, so a straight rename is cleaner. I also considered whether to wrap the panel in a property at all. The tests look the field up with `Get<InputPanel>(...)` by string, which is probably a reflection lookup on private fields. So I'll keep it a private field with the same type and just the corrected name, so the lookup mechanism keeps working.

The real risk is that string lookup. The compiler won't catch a test that still asks for "inutPanel". It would fail at runtime, most likely with a null or a missing-member error, depending on how `Get` is written. So the test file has to change in step with the form. `AboutHidesTheKeyboardAndOpensModeless` fetches the panel twice, and the height test fetches it once. All three lookups must switch to "inputPanel". I should also search the rest of the project for any other string, designer reference or comment that mentions "inutPanel". I don't expect designer code for this field, since it's constructed inline, but it's worth the search.

Nothing about the culture switch should change. The same manager type is built from `typeof(MainForm)` and applied to the same controls in the same order, with `currentCulture` passed through each time. The button images are still assigned explicitly after each button's `ApplyResources`, as the method's comment describes.

The existing tests are the right guard, with the name updated. The About test should still prove three things: enabling the panel and clicking the About menu item opens no modal dialog, the panel ends up disabled, and the About form shows the version "2.00.001" and is not modal. The height test should still see `lvItems` change from the hidden height to the shown height when the panel is enabled. That confirms the event wiring survived the rename.